The welder's wall repair depends on frame rate. Holding it on a damaged wall restores durability by its repair speed every frame, so faster machines repair faster. Repair should run at the repair speed per second regardless of frame rate, as charge drain already does.

In Welding, while working, the charge drain on ItemWeling.Condition already scales by Time.deltaTime times PowerConsumingRate. The repair does not: it calls TakeDamage with a negative DamageInfo of -RepairSpeed on every frame. The amount healed therefore depends on how many frames pass. This is also why the existing test can only check a loose range of 51 to 100 after holding Mouse0 for one second. The fix that fits the code is to scale the repair the same way the drain is scaled, passing -RepairSpeed * Time.deltaTime. Changing RepairSpeed's value would not remove the frame-rate dependence. I also update the comment so it says the rate is per second.

The test should now pin a tight result. After one second of holding, durability should land between 59 and 60, which leaves room for the last frame's deltaTime. Charge should still fall below 100, and Working should be false once the button is released. Any other callers or tunings that assumed a per-frame RepairSpeed probably need a look.